The stream overload of `digest` has two problems. When the stream is empty it returns an all-zero array of DIGEST_LENGTH bytes, not the real digest of empty input. It also re-hashes the whole growing buffer after every read, which makes large streams needlessly slow. It should return the same result as digesting the stream's full contents as one byte array, including when the stream is empty.

Right now `digest(InputStream)` starts `array2` as a zeroed array of DIGEST_LENGTH bytes. Inside the read loop it calls `digest(byteArrayOutputStream.toByteArray())` after each chunk is written. Only the final assignment matters, so the work done per read grows with the bytes buffered so far, and total work is roughly quadratic. If the first `read` returns a negative value, the loop body never runs, and the zero array is returned in place of the empty-input digest.

The fix is to drop `array2`, keep the loop purely for buffering, and hash once after the loop ends. That gives one hash per stream and makes empty input go through the byte-array path like any other input. The catch and close handling stay as they are. The doc comment needs to say that an empty stream yields the digest of zero bytes. Tests should check that an empty stream matches `digest(new byte[0])` and that input longer than the 4096-byte buffer matches the byte-array digest.